The project selector page (PublicPage/ProjectSelect) reads a per-company file, Project.xml, kept under a folder named after the company ID inside the application path. Right now ProjectMng.ChangeProjectToXml just hands the path and company ID to a stored procedure, and that does not reliably produce a file the selector can read. The method should write that file from the company's projects, building regions and buildings, nested project → region → building. Each element needs its ID, name and position index. Then the selector shows the current project tree whenever the method is called.

Today ChangeProjectToXml puts sApplicationPath and nCompanyID into a parameter list and runs the stored procedure sp_Project_ChangeProjectToXml. Nothing in this code writes a file. Whether the procedure produces Project.xml depends on the database, on its server's access to the web application's folder, and on whatever format the procedure emits. The selector needs a file at sApplicationPath\<nCompanyID>\Project.xml with a fixed shape. That shape is Company containing Project elements (ProjectID, ProjectName, Index). Each Project holds BuildingRegions elements (RegionID, RegionName, Index), and each region holds Buildings elements (BuildingID, BuildingName, Index). The web process should build that file itself, where it knows the path and the format.

I will read the data with DbHelper.Select over plain parameterized SQL; other data-access methods here already call DbHelper.Select with SQL text, though with no parameters. First I get RealtyProjects for the company, ordered by nProjectID. Then, for each project, I get its BuildingRegions ordered by nRegionID and its Buildings ordered by nBuildingID. That is one query per table per project. A single join would mean fewer round trips, but projects per company are probably few, and separate typed selects keep the RealtyProjectsDetail, BuildingRegionsDetail and BuildingsDetail mapping simple. A join could also drop a project that has no regions.

I will split the XML building into a public static BuildProjectXml that takes the company ID and the three arrays and returns an XmlDocument. Tests can then check the tree without a database or file system. ChangeProjectToXml only gathers the rows, makes the company directory with Directory.CreateDirectory (which does nothing if the folder already exists), and saves the document as Project.xml there. Saving overwrites any older file, which is what a refresh should do. nCompanyID is an object, so I turn it into the folder name and the CompanyID attribute with Convert.ToString.

A region goes under a project when its nProjectID matches. A building goes under a region only when both its nProjectID and its nRegionID match, so region IDs repeated across projects cannot pull in the wrong buildings. A building whose region is missing, or not in the list, simply does not appear. That matches a selector that browses by region, though it is worth noting. Index counts from zero and restarts inside each parent, following the order of the query. Null names become empty strings so SetAttribute never gets null. A company with no projects still gets a file with an empty Company element, so the selector can load something.

I still need to look at other callers. Anything that relied on the stored procedure doing more than writing the file, or the procedure itself, probably needs a look. I also need to check that the Detail classes expose nProjectID, nRegionID, nBuildingID and the name fields with the types I compare, and that the selector page reads exactly these element and attribute names.

A test of BuildProjectXml should check that regions nest under the right project and buildings under the right project-and-region pair, including two projects that reuse the same region ID. It should also check that Index restarts at zero under each parent, that a null name comes out as an empty attribute, that CompanyID is set on the root, and that empty input gives a lone Company element.